Several things go wrong in the SDK's session and delivery handling. The session often reports its IP address as "Unknown" on a normal connection. When the app is suspended, the queued messages, including the suspend event, may not be on disk yet, so they can be lost. Coming back after the session ended does not start a new session. A message that fails to send after using up its retries is retried forever. An awaited fatal report is not reliably queued. Telemetry should survive suspension, sessions should be counted correctly, and hopeless messages should be dropped.

I start with the suspend path. SuspendInternal records AppSuspend, ends the session, then calls SaveState and straight away stops the PersistenceManager. SaveState is async void and nobody awaits it, so the write to disk can still be running when persistence stops, and the suspended app may never finish it. It also catches only AggregateException. An awaited failure comes back unwrapped, so that catch misses it. I will make SaveState and SuspendInternal return Task, await the save before calling Stop, and catch Exception. The callers of SuspendInternal then have to await it as well. I still need to check how they hold the suspension open while that happens.

The missing second session has a related cause. TimeActivated is the only signal that a resume must start a new session. As far as I can see it is not cleared when the window is deactivated, so a resume after EndSession can find a stale value. It should be null again after deactivation, and the doc comment should say so.

On the network side, the failure path calls AttemptFailed and then always puts the message back into MessagesNeedingResend. That happens even when the message is poisoned, that is, when it has exhausted its retries. HandleApiResponse already drops poisoned messages, and this path should do the same. There is also a race in the retry loop. Between the Peek and the Dequeue, a newer retry can take the head of the queue, and it would then be sent before its backoff ends. So a dequeued message that cannot send yet goes back into the queue. The IP lookup uses SingleOrDefault, which throws when an adapter has both an IPv4 and an IPv6 host name, and that is why the value falls back to "Unknown". FirstOrDefault reports the first one instead. I am also touching the gzip sender, which does not strip "__type"; the storage search, which mishandles leading wildcards and case; and the folder splitting, which ignores backslashes.

For the awaited fatal, the fix probably sits in the composite client or in the observable value. That value skips its first set, the one from the constructor, because it compares against a current value that does not exist yet. I will confirm which of these the test actually exercises.

The tests should pin down each of these. The existing session test should also assert that no session carries "IpAddress":"Unknown". A CompositeClient with a plain buffer should hold two messages after StartSession and an awaited FatalAsync. A message already at NetworkConstants.MaxRetries, sent to an address with no scheme, should leave the outbound queue and never show up in the retry queue, even after one more polling interval. After Leave and ComeBack there should be two session posts. And the queue files read right after Leave, before coming back, must already contain "AppSuspend".